The generated resource classes expose `UnloadAllRecursive` only as a private instance method on classes that are otherwise used statically. Nobody can call it, so `SRResources.UnloadAllRecursive()` does not compile. Users need a public static way to unload a folder together with all its subfolders.

Every generated folder class, such as `SRResources`, its nested folders and `LoFiPalettes`, has a public static `UnloadAll` that passes `GetContents()` to `TypeSafeUtil.UnloadAll`. The recursive variant has the same body but uses `GetContentsRecursive()`, and it is declared `private void` or sometimes with no modifier. That makes it an inaccessible instance method. The folder types are used statically, as in `SRResources.LoFiPalettes.GameBoy`, so the method is probably never reachable. The fix is to make it `public static` to match `UnloadAll`. Keeping it as an instance method would mean creating folder objects, which the rest of the API never does.

The change has to reach every copy across the generated and expected-output files, including nested classes, or comparisons between them will disagree. The template that produces this code probably needs the same edit. A test should load `LoFiPalettes.GameBoy`, call `SRResources.UnloadAllRecursive()`, and assert that both GameBoy and the deeply nested `SpaceStars.z_old.Star_001` are unloaded.